Time cards and urgent cards do not come out right on every encoder. On interface 4 they are not built the way interfaces 2 and 7 build them. On all three interfaces the card-type byte loses its leading zero. Both card kinds should keep their validity times when read back on interfaces 2, 4 and 7, so guests' cards expire when intended.

In both frmCard_time and frmCard_urgent, card_type is converted to two hex digits with MyHexToStr. Right after that, it is overwritten with the raw byte temp, so "05" becomes "5". The data string is built by concatenating fixed-width fields, so this one-character loss probably shifts every field after it, including the yyMMddHHmm times. The Select Case on card_id only covers 2 and 7 (plus the separate layout for 6), so interface 4 does not get that data string at all. It uses the same layout, so I am adding 4 to that case rather than writing a separate branch for it. I am dropping the overwrite instead of padding later. I also need to correct the urgent form's comment, which still describes the type as "5".

The test should loop over encoders 2, 4 and 7 and write each card kind once per encoder. It should read back the type name and the time fields. For the time card that is the chosen time plus two minutes. For the urgent card the span runs from midnight today to 23:59 fifteen days later. Finally it should check that the record log holds six entries in order.